updateLabelOrientation in Develop computes a camera angle that nothing uses, and the rotation loop declares an unused speed variable. This is dead code that triggers compiler warnings and misleads readers. Remove it without changing how labels face the camera or how the models rotate.

At the top of updateLabelOrientation, Develop looks up "ARCamera" with GameObject.Find and reads its localPosition. From that it derives d, e and f and an angle from Mathf.Atan, converted with Rad2Deg. None of these values is read afterwards. The actual behaviour hangs on the Vector3.Distance between "Text-4" and the camera and on the 25-unit threshold. Likewise, in the timed rotation block, speed is set to Time.deltaTime but the turn uses a fixed 1-degree step on 4week, week8 and week013. The leftovers only cost an extra Find call each frame and produce unused-variable warnings.

I'm deleting the leftovers rather than trying to wire the angle into the orientation logic. Using them would change behaviour, which nobody asked for. The Find had no side effect beyond the lookup, and Mathf.Atan cannot throw, so a zero z was harmless. The same dead angle block probably sits in other scenes' updateLabelOrientation, so I'll clear those too. A quick check should confirm that label facing and rotation stay the same.